This entry-journal-by-item dataset no longer compiles because the stock-control parameter constants under Enterprise.Utils.Parametros.ControleDeEstoque are now exposed as a type rather than a namespace. It must build again and still read the stock-movement company parameter, so stock behaviour stays unchanged.

Right now the dataset imports Enterprise.Utils.Parametros.ControleDeEstoque as a namespace and refers to the key as plain Empresa.CHAVE_MOVIMENTACAO_ESTOQUE when it builds the ObterParametroInput for oidEmpresa. Once ControleDeEstoque is a class, a namespace-style using is wrong and must become a static import. A bare Empresa is then probably ambiguous, because other parameter groups such as NucleoComercial also define an Empresa, and the project may have another Empresa type too. So I fully qualify the constant as Enterprise.Utils.Parametros.ControleDeEstoque.Empresa.CHAVE_MOVIMENTACAO_ESTOQUE, the same way the compras-pendentes and estoque datasets do. I prefer that to an alias, which would differ from those files.

I also drop the Enterprise.Datasets.Extensions and Enterprise.Utils.Extensions usings, which look unused here. I still need to confirm nothing in this file depends on an extension method from them, and a build will show that. The resolved key must be the same constant as before, with OidItem still set to oidEmpresa. A test should assert that the parameter lookup uses that internal name for the given company.